When a run ends, its track-up objects such as photo ticks and planned photo lines can stay behind. The next run, especially a shorter one, then shows leftovers from the previous run. Outside demo mode, starting a run also does not set up the track-up selected photos. Each run should show only its own ticks and planned photos, and ending a run should leave nothing from it. The run's line should stay selected after it ends.

Today the end-of-run path clears IsRunStarted and runInProgress, then calls SetTrackup(false) right away. It never clears FlyPlanLoader's selectedRun, so the track-up displayers still see the old run's photo positions. Also, SetTrackupSelectedPhotos only runs on the demo branch at run start, so a server run does not refresh the track-up's selected photos from the new run. My reading is that the displayers reconcile their objects against selectedRun on their own update. If I turn track-up off in the same frame, they stop before they get the chance to drop what the finished run created.

So at run end I will reset selectedRun to an empty FlyPlanLoader.SelectedRun. I will then switch track-up off from a coroutine that waits one frame, so the displayers can clear the run's objects first. If a new run starts within that frame, IsRunStarted is true again and the coroutine must not turn track-up off, so it checks that flag. The alternative is to clear every displayer by hand here, but that duplicates their own logic. At start, I will call SetTrackupSelectedPhotos for every run, not only demo runs. SnapShotInteraction's SelectedStrip is separate from selectedRun, so the line should stay selected; I still need to confirm that. The existing test that checked selectedRun's photo count after a run now has to check SelectedStrip instead. The server-run test needs to cover three things: no photo line is active after the run ends, and a following shorter run on strip 2 shows only its own ticks and only photos 5 to 7.